The GestionPrintPage constructor takes its preview dialog under the unclear name "prvi", and other views have misspelled identifiers such as "Broder" and "Rensignee" (meant as "Border" and "Renseignee"). These names should read correctly so the code is easier to follow and search, with no change in behaviour.

In the GestionPrintPage constructor, the PrintPreviewDialog parameter is called prvi and is copied into the preview field. The other arguments, such as print, options and font, keep their field's name and are assigned through this. I want the same pattern here: rename the parameter to preview and assign it with this.preview = preview. After the assignment, the constructor reads preview.Document to set PrinterResolution and read HardMarginX. With the rename, those reads use the parameter rather than the field, but both refer to the same object, so the result is the same. Callers pass arguments by position, so probably none of them need to change, though a named-argument call would.

The same cleanup covers typos in other views. coucheRensignee becomes coucheRenseignee, and the Broder/BrodeSize parameters in dessinePoint, dessinePointCross and dessineSeriePoint become Border. These are all private or local names. No behaviour changes, so a build plus a quick print preview check should be enough.